Kink detection on curves gives wrong tangents when the curve's domain does not start at zero. The before and after samples around a parameter can fall outside the domain or wrap to the wrong place. Detection should work for any domain, closed or open.

Right now the tangents either side of t_i are sampled at (t_i - tol + t1) % t1 and (t_i + tol) % t1. t1 is being used as though it were both the domain end and the domain length. That only holds when the domain starts at 0. For a domain such as 2 to 6, the wrap for a closed curve maps onto 0 to 6 rather than 2 to 6. A sample near the start can then land before Domain.Min instead of just under the end. Samples well inside the domain can also be folded to the wrong spot. So I want to shift by crv.Domain.Min, wrap with crv.Domain.Length, then shift back. For the "before" sample I add the length before the modulo, because C#'s % keeps the sign of the dividend.

Two edge cases matter. The first is a closed curve with t_i at Domain.Min: the "before" sample should be just under Domain.Max. The second is t_i + tol reaching exactly the end: it wraps to Domain.Min, which is fine for a closed curve. The guarding condition, t_i < t1 || crv.IsClosed, stays as it is. I'll update the comment to talk about the domain length. A test should find the same kinks on a polyline before and after reparameterizing it to a domain that starts away from zero, for both open and closed curves.